LightFixturePresenter spells out BelleLix.Wiring.HighVoltage.LightFixture in full in its attribute, its field and its cast, even though the file already imports that namespace. This makes the class noisy and inconsistent. It should refer to the type by its short name, with behaviour unchanged.

The file already has a using directive for BelleLix.Wiring.HighVoltage, yet LightFixturePresenter still writes BelleLix.Wiring.HighVoltage.LightFixture in three places: the HomeObject attribute's typeof, the readonly _light field and the cast in the constructor. The imported namespace makes that qualification redundant, so I shorten all three to LightFixture. The presenter keeps registering for the same type and casting the incoming homeObject to it.

The one risk is ambiguity. If BelleLix.Wiring.Presenter3D, or another namespace imported here, also defines a LightFixture, the short name could bind to that type or fail to compile. That is probably why the full name was written in the first place, so I still need to check for such a type before relying on the short form. If one exists, a using alias is the cleaner fix. The code has no new logic to test. A successful build is enough, plus the existing check that a LightFixture gets a LightFixturePresenter.